In GetQuery, the local that holds the instance used to build the SELECT has the unclear name "usnp". Readers cannot tell what it is for. It should have a name that says it is only a template supplying the field list and table name, so the query code reads plainly.

GetQuery calls GetItemInstance to get a WTEntity. It uses that object only for two things: DBMeta.GetFieldsAsString() and TableName. From them it formats a SELECT that picks Nr plus the DBMeta fields. The query filters on WorkstationId, NCMachineNr and NCObjectTypeNr, taken from ParentId, ParentId2 and ParentId3. The comment already says the instance exists only to supply the field list and table name, but the name "usnp" says nothing and doesn't match the comment. I'll rename it to "prototype", which fits its role as a template object that never holds a real row.

This is a pure rename inside one method, so the generated SQL string and the parameter order stay the same. The local isn't visible outside the method, so nothing else has to change. Other GetQuery overrides in sibling classes may use the same short name, and they're probably worth renaming the same way for consistency. A test should confirm that the query text for given parent IDs is unchanged.